In TipsTrigger, two methods split tipsEntity.SpriteName on '|' into an array with the opaque name `ss`. That name hides that the entries are object names. Rename it in both places so the loops read clearly, with behaviour left exactly as it is.

Both methods split tipsEntity.SpriteName on '|'. One returns early before the split. The other first adjusts CurrentColor by Step. Each then loops over the pieces, takes `objname` from the array and skips empty entries. The array is called `ss`, which says nothing. The loop body already calls each element `objname`, so the array should be named for what it holds. I'll call it `objNames` in both methods so they stay consistent.

This is a purely local rename. The variable is declared inside each method, so nothing outside is affected. The loop bounds, the index access and the empty-string skip stay the same. I considered pulling the duplicated split-and-loop into a shared helper. I'm keeping this change to naming so it stays trivially reviewable. No new test is needed. Existing behaviour, including skipping empty segments from consecutive '|' separators, should be unchanged, and a compile check is enough.